Spawning a pooled resource synchronously fails when its prefab cannot be found. Asynchronous spawning already hands back nil for such a resource (the "smoke" case in the tests). Synchronous spawning should behave the same way and return nil cleanly, so Lua callers can check for nil and carry on.

In GameResource's synchronous spawn path, the code calls Spawn() unconditionally at the end. When the prefab lookup fails, no m_pool is created, so that call probably runs against a null pool. ResourcePoolManager's synchronous spawn also assumes SpawnSynchronous never returns null. It immediately resets go.transform.localScale to Vector3.one, which would throw on a null object. So the failure has two layers. I guard the spawn on m_pool being non-null and otherwise return null. In the pool manager, I fold the SpawnSynchronous result into the existing gameResource != null check, so the scale reset and anything else in that block only run on a real object.

I could put the fix only in the manager, but GameResource is where the missing pool is known, so it should decide. The async path already reports nil in this case. The Lua-facing pool wrapper may need a look to confirm that nil passes straight through. The test spawns id 2, which is the missing "smoke" resource, synchronously after the existing calls, and asserts the result is nil.